In BezierLandscape, the field that holds the Bezier component is named `line`. That name hints at a plain line rather than the curve component it actually is, so code like `line.GetSpline(5)` or `Destroy(line)` reads confusingly. Please rename the field so it says plainly that it is the Bezier component. Behaviour should not change at all.

The private field `line` holds the result of `GetComponent<Bezier>()` in `Start`. Both mesh builders read it: `createColliders` through `EachSegment(5, ...)`, and the visual mesh code through `GetSpline(5)`. After both have run, `Start` calls `Destroy` on it. Nothing about the behaviour is wrong. The problem is the name, which suggests a simple line when the object is the curve component itself. I'll rename it to `bezier`. That matches the type and stays short. A longer name like `bezierComponent` adds nothing in a class this small.

Because the field is private and has no serialization attribute, the rename shouldn't affect saved scenes or anything the inspector shows. Whether other code reaches it some indirect way, such as reflection, still needs a quick check. I expect it doesn't. Every use inside this class has to change together: the assignment, the `Destroy` call, both builder calls, and the comment in `Start` that mentions reading `line` after the deferred destroy. If that comment isn't updated, it will refer to a name that no longer exists.

The order stays as it is: build the visual mesh, then the colliders, then destroy the component. No test is needed beyond confirming it compiles and that the landscape still builds the same mesh and colliders when it starts.